When a building's state has a weather-specific price (for example, a forge that costs 6 wood and two workers at night instead of 2 wood and one worker), a job started during that weather and still being walked to is cancelled when the weather ends. The refund comes back at the normal daytime price, not the price that was actually paid, so the player loses resources. The refund should return exactly what was charged. Workers should be released, and the building should go back to its regular price, workers and day mark.

In the weather state changer, `OnTargetWeatherFinished` runs when the target weather ends. It walks `stateController.States`, finds the state whose `StateName` matches `targetStateName`, and puts its regular price and workers back. It then deactivates the price-changed mark, re-registers `OnBubbleInfoUpdate`, and only at the very end calls `self.workerController.CancelInteraction()`. The comment there says any running job was started at the weather price, so it is cancelled when the weather ends. That is the right intent, but the ordering undermines it.

The cancellation probably refunds based on the state's current stage price rather than a stored record of what was charged. By the time `CancelInteraction` runs, the state already carries the regular price again. So a job paid at the night price of 6 wood is refunded as if it had cost 2, and the difference disappears. The fix is to cancel first, while the state still holds the weather price and workers, and restore the regular values afterwards. I'll move the call to the top of `OnTargetWeatherFinished` and reword the comment to say why the order matters.

The other option would be to have the worker controller remember the exact amount paid for each interaction and refund that. It is more robust, but it touches the shared worker/interaction code and every caller of it, and I'd need to look at how refunds are computed there before changing anything. Reordering keeps the change inside the weather component and relies only on the invariant the component already controls: the price on the state is the price in effect when the job was bought. Cancelling before the swap-back makes that invariant hold at refund time.

There are edge cases to consider. If no job is pending, `CancelInteraction` should presumably do nothing, so calling it earlier changes nothing. Cancelling must also release all the workers the weather version required, not just the one the regular version needs, so the worker list must still be the weather one when cancellation happens. That is another reason to cancel before the rewrite. Whatever the mark and bubble handling does should be unaffected by the new order.

The test should build a short day/night cycle with a forge whose "smelt" state costs 2 wood and one worker by day, rewritten at night to 6 wood and two workers. During the day it checks that the bubble title reads "forge_name\nOnly at night" and that the day mark is showing. Once night comes, it checks that the title drops the suffix and that the need row reads "6". Clicking the forge should take wood from 15 to 9 and send two workers. When day returns, wood should be back at 15, no worker should still have a target, the forge should no longer be a work target, and the state should again require a single worker.